The pile-options class no longer matches the shared error and parameter vocabulary that the rest of the suite is moving to. The severity it uses for invalid drawing coefficients, and the parameter-type names it uses to check the size of the parameter set when reading and writing, are out of step with the names the other option classes now use. It should build against the updated vocabulary again. It should check the same six coefficients and the same minimum Double and Color counts as before, with the same messages. Invalid coefficients should still be reported at a user-correctable, non-critical severity.

Today the validation routine checks six drawing coefficients: m_dis_pltr, m_dis_pstr, m_dis_patv, m_dis_pdmf, m_dis_patn and m_dis_rate. Each is rejected when it is less than or equal to 0.0#. Each failure goes to aee.ErroreNumeroOltreLimiteInf with a lower limit of 0.0#, UMisGrandezza.Nessuna and the level Err.LivelloErrore.ErrUtente. EseguiLetturaValori and EseguiScritturaValori both guard the parameter set first. They call prm.IndiceMax with PrmParametro.TipoParametro.Double and expect at least 6, and with PrmParametro.TipoParametro.Color and expect at least 5. They report shortfalls through aee.Errore without an explicit level.

The sibling option classes are being moved to a new set of names. The superstructure foundation options go from Fatale to Critico. The elastic pile options go from Grave to Critico. Both use TipoParametro.ValDouble and ValRGBColor in place of Double and Color. The wall parameter tree uses UMis.Dimensione.Nessuna in place of UMis.Adimensionale. These look like renames in the shared library, so this class probably stops compiling until it follows along. I still need to confirm that ErrUtente, Double and Color are really gone from the enums and not just deprecated.

The parameter-type part is mechanical. Double becomes ValDouble and Color becomes ValRGBColor, and I have to update both the read and the write guard so they stay identical. The thresholds of 6 and 5, and the message texts, stay as they are.

The severity needs more judgement. The other classes map their old levels to Critico, but they started from Fatale and Grave. This class used ErrUtente, a level meant for user-correctable input. A zero or negative scale factor is a bad user setting, not a broken program state. Promoting it to Critico would make this class harsher than it was, just to match its neighbours. Normale is probably the level that carries that non-critical meaning in the new vocabulary, so I map ErrUtente to Normale. I should check in the level enum's definition that Normale really sits below Critico and is handled by the listeners the way ErrUtente was.

Edge cases stay where they were. Exactly zero is still rejected together with negative values, as the existing comment says. The limit passed for the message stays 0.0#. NaN still slips through the <= comparison, as it did before, and I am not touching that here. The aee.Errore calls for the parameter count keep relying on their default level. I should look at what that default is after the library update, but it is outside this change. Other option classes that still use ErrUtente or the old type names probably need the same treatment, and a project-wide search should find them.

A test should confirm several things. A coefficient of zero, and one of a negative value, each produce a single report at Normale level with the expected message. A small positive value produces nothing. On the read and the write path, a PrmParametri whose highest ValDouble index is 5 triggers the "Double" shortfall message, and 6 does not. A set whose highest ValRGBColor index is 4 triggers the "Color" message, and 5 does not. Together these tests pin down that the rename kept the same boundaries and that the severity is the intended one.